Some Studio servers accept sign-in only through their OpenID provider. The app's sign-in dialog, though, always sends the typed e-mail and password, so users of those servers cannot sign in at all. When the server requires OpenID, the dialog should sign the user in through the provider's browser page instead. If the user closes the browser page, the sign-in dialog should stay open and usable. The saved server profile should record the e-mail the user actually signed in with. This matters because otherwise these servers are unusable from the app.

Today `SignIn(pServer, pEmail, pPassword)` does everything in one body. It calls `AuthenticatedConnection.SignIn` with a `StudioEndpoint`, asks the connection for its identity, and then on the main thread sets the active server, builds the `StudioUser` (preferring the identity's e-mail over the one typed) and marks the view model `Online`. `Login` sets the dialog busy and calls `SignIn` with the dialog's `Username` and the password it was given. After a successful sign-in it stores the profile with `ServerEmail = pLogin.Username`. Nothing in this path knows about OpenID, even though the descriptor's server provider can say `OpenIDAuthenticationOnly` and the behaviours carry an `OpenIDAuthenticator`.

The cause is that there is only one way in, by e-mail and password. The second half of that path, from getting the identity to going online, applies to any authenticated connection. So I'll move it into a private `SignedIn(server, connection, email)` method. The public `SignIn` keeps its signature and calls it. A new `SignInWithOpenID(server)` asks the authenticator for a token and e-mail, opens the connection with `AuthenticatedConnection.SignInWithOpenID`, and calls the same method. I still need to check that `SignInWithOpenID` exists on the connection type with that shape. I prefer this to a second full copy of the going-online code, which could easily drift apart from the first. I also prefer it to overloading the password argument to carry a token, which would make it unclear to callers what they pass in.

The dialog needs to know which mode it is in. When the login view model is set up, I'll set `UseOpenID` from `Descriptor?.ServerProvider?.OpenIDAuthenticationOnly == true`, so a missing descriptor or provider falls back to password sign-in. `Login` then branches on that flag. With OpenID there is no e-mail typed in, so I'll keep a local `email`: it starts as `Username` and is replaced by the user the provider returns. That value, rather than `Username`, is what goes into `profile.ServerEmail`. I should check what password the dialog passes in OpenID mode, since `ServerPassword` is still stored from `pPassword` when `RememberPassword` is set.

Cancelling is the main edge case. The authenticator's `SignIn` gives null when the browser dialog is closed before the user signs in, and `SignInWithOpenID` passes that on as a null e-mail. In that case `Login` must not fall through to saving the profile or closing the dialog. It clears `IsBusy` on the main thread and returns, so the user can try again. Errors from the OpenID connection should reach the same `LegacyStudioException` handling as password errors, which the shared try block gives for free.

Other places have to change with this. The authenticator needs a real `SignIn`/`SignOut` backed by the Google OpenID authenticator, and the dialog service needs a `ShowBrowserDialog` to show the provider's pages. The view model's `SignOut` should also sign out of OpenID, so the next sign-in shows the provider's page again. The OpenID configuration setting probably needs to be read each time rather than once, so changing the environment variable takes effect.

Tests should pin down several things. `UseOpenID` follows `OpenIDAuthenticationOnly`, and is false when the descriptor or provider is missing. Password mode still records `Username` as the profile e-mail. OpenID mode records the e-mail the provider returns, and `StudioUser` still prefers the identity's e-mail when it has one. A closed browser dialog leaves the login dialog open and not busy, with no profile saved and `Online` unchanged.